The futures curve tenor list is built starting from the market date's year. When the prompt contract already falls in the next year, for example late in the year, the prompt is missing from the list or the curve comes out short. The curve should always start at the prompt and cover the requested number of years.

Right now curveTenors is generated with Enumerable.Range(date.Year, NbYears + 1), crossed with the commodity's active contract months. After that, Array.IndexOf finds promptMonth, and the contracts up to it are dropped. The comment on that step says that if the prompt is not in the list, nothing is skipped or trimmed. The trouble shows up when GetPromptContract returns a tenor in a later year than the market date, which probably happens near year-end once the last active month of the year has rolled. The extra year is then spent on tenors before the prompt, so fewer than NbYears full years remain after it. If the prompt falls beyond the generated range, the index check finds nothing and expired contracts stay on the curve.

The fix is to anchor the range at promptMonth.Year and not at date.Year. The prompt then always lies in the first generated year, and the NbYears + 1 sizing works as the comment intends. I could widen the range to NbYears + 2 instead, but that would only hide the mismatch. A test should use a market date after the final active contract month of its year, and check that the curve starts at the prompt with the full count of tenors.